A full import into the memory store does not work as it should today. Every foreign key is checked the moment a row is inserted, so an import has to load tables strictly in dependency order and cannot insert a row before the row it refers to, which is awkward for self-referencing or circular data. On top of that, inserting history nodes with messages and preview links during the import fires the usual triggers, which queue index and attachment work that the import will queue itself anyway. The import should be able to load data in any order and check integrity at the end, without side-effect queueing. Normal writes should behave exactly as before.

This migration creates the memory schema's foreign keys with plain AddForeignKey calls. After that it defines two trigger functions. memory.history_nodes_index inserts an index_items row for every new history node with a non-null messageid, taking the transcript source from store_identity. memory.history_preview_links_attach puts each new preview link's nodeid and position into attachment_queue. Because the constraints are not deferrable, an importer has no way to postpone the checks. Because the triggers always fire, a bulk load enqueues work row by row, even though the importer wants to enqueue that work itself.

For the constraints, I could mark each foreign key deferrable one by one, but there are many of them and the EF builder calls may not expose deferrability anyway. Instead, right after the last foreign key is created, I'll add a DO block that walks pg_constraint for contype 'f' in the memory namespace. For each one it runs ALTER CONSTRAINT ... DEFERRABLE INITIALLY IMMEDIATE. INITIALLY IMMEDIATE matters: ordinary transactions still get checks at once, and only a transaction that issues SET CONSTRAINTS ALL DEFERRED gets commit-time checks. Formatting the table with %s from the regclass cast keeps the schema qualification and quoting. The constraint name goes through %I. The block has to run after every foreign key exists, or it will miss some.

For the triggers, I'd rather not disable them with ALTER TABLE DISABLE TRIGGER. That takes strong locks and affects other sessions. A custom GUC is scoped to the importing session, or to the transaction if set with SET LOCAL. Both functions will check current_setting('taldenix.full_import', true). The missing_ok argument makes it return NULL when the setting was never defined, and IS DISTINCT FROM 'on' treats NULL as "not importing". So existing callers see no change in behaviour.

Other places need follow-up. The importer itself, probably elsewhere, must set the GUC, defer constraints, and enqueue index_items and attachment_queue rows itself. It would be worth checking whether later migrations add foreign keys that also need to be deferrable, and whether the model snapshot cares. Tests should cover several cases: a transaction with deferred constraints can insert a child before its parent and commit; a default transaction still fails immediately on a bad reference; with taldenix.full_import set to 'on', inserting a message node or a preview link queues nothing; and without the setting, both triggers still queue as before.